When the player base is sent toward a waypoint that it cannot fully reach on the NavMesh, it can end up stuck in motion for good. It should only set off when it can actually get to the waypoint, and otherwise it should stay still and not be marked as moving.

Before starting the move, the coroutine disables navMeshObstacle, waits until it is no longer enabled, and then calls NavMesh.CalculatePath from groundPosition to the waypoint at waypointIndex using WaypointAreaMask. It treats a true return as success and hands _navMeshPath.corners to SetTemporaryPath. CalculatePath can also return true for a partial path, though, and a partial path stops short of the waypoint. The base then follows the corners, never arrives, and stays in its moving state indefinitely.

My fix keeps the single CalculatePath call and also requires _navMeshPath.status to be PathComplete. Partial and invalid results then both go to the existing "stay still" branch. I prefer this to accepting a partial path and clamping the destination, because the base would still be in motion without ever reaching the waypoint. The comment needs updating to match. It would probably be worth checking that the else branch clears any in-motion state. A test should place an unreachable waypoint, for example one cut off by a blocked area, and assert that the base does not move and is not left marked as moving.